The update checker is being retargeted to .NET Framework 4.8 and is run under Mono in tests. It currently uses APIs that only exist on newer .NET, so it does not build there. It should compile and behave the same on net48. This matters most for registering its scheduled task and for fetching the version.

Program currently registers the scheduled task with Environment.ProcessPath and builds its HTTP client on a SocketsHttpHandler with ConnectTimeout. Neither exists in .NET Framework 4.8, so the net48 build fails. I can't target something newer, because the tests launch the built exe under mono. For the executable path I'm switching to Application.ExecutablePath, which Windows Forms already gives us. I'm keeping the AppContext.BaseDirectory fallback so the expression stays the same shape. The handler becomes HttpClientHandler, and AllowAutoRedirect stays false because a 30x body is still never a version.

HttpClientHandler has no connect timeout, so the separate 8-second cap goes away. The HttpClient's own timeout probably has to cover that now, and I should check what it is set to. NoticeForm needs the same kind of swaps for ProcessPath, ExtractIcon and DeviceDpi. A test should check that --register passes the quoted exe path followed by --scheduled to schtasks, that --unregister removes the task, and that registering without schtasks on PATH exits with 1.